Two gameplay behaviours are uneven and need tests to hold them in place. A slight tilt to the left should fall in the steering dead zone and leave the truck unyawed, just as a slight tilt to the right does. And after a spike-strip hit cancels an active magnet and coin multiplier, the next pickups should last their normal ten seconds, with nothing left over from the cancelled run.

The left-tilt dead-zone check in PlayerTruck is wrong. The second half of the condition tests normalized.y * 100 > -5 where it should test x. With the phone held at y near -0.95, that part is never true. So a small left tilt never resets eulerAngles to zero, and the truck yaws when it should go straight. The fix compares x on both sides. In the tilt test I set the acceleration to (-0.03, -0.95, 0), step once, and expect a yaw of 0 to one decimal. Normalized, that x times 100 is about -3, inside the range between -5 and 0. Then I restore -0.3 so the existing run still ends with x between 7.4 and 8.3.

For the powers, the hit branch already zeroes magnetPowerStartTimer and coinXPowerStartTimer. It does not zero magnetTime or coinTime, so those probably carry state into the next pickup and stretch it. I reset them in the same place the start timers are reset, because that is where the power actually ends. The test starts both powers, with the coin multiplier at 2, and runs 2 seconds. It drops a spike strip and checks that the magnet is Deactive. It then starts both again and, after 11.3 seconds, expects the magnet Deactive and the multiplier back at X1.